When a player on the character info screen tries to spend gold or jewels they do not have, the "Not enough gold/jewels. Go to the shop?" prompt is not shown as a real popup over that screen. It should be a proper confirmation popup that can lead on to the jewel shop, so players get a usable choice.

Right now the economy host test expects the prompt as a standalone output line: the quoted message text followed by "tutorial None, gold 0, jewels 50". That line reads like the notice is treated as a free-floating message with a state summary, not as a popup pushed onto the stack. I want the prompt opened as a popup on top of Popup_CharacterInfo, probably through the existing Popup_IsOpenedNewSomething dialog, though that still needs a look. The host's popup-stack logging would then report it, and confirming it should still land on Popup_JewelShop. The game code that raises the insufficient-funds prompt has to change, and the host output may need adjusting too.

For the test, I stop tying the message text to a fixed line format. I only check that both "Not enough gold" and "Not enough jewels" texts appear somewhere in the output. I also assert a popups line showing Popup_CharacterInfo with Popup_IsOpenedNewSomething, tutorial None, gold 0, jewels 50. The existing checks stay: the jewel-shop stack line, no "[Exception]", and the server still holding 0 gold for guest10001, so nothing is spent by mistake.